The test command language has no way to put text into an input field the way a player types it. The settings data-reset check asks for a code to be entered in a field, so the tests need a command that sets an active field's text by the object's name.

The command interpreter handles click, touch, key, hit, wait, show and quit. None of them writes text. The data-reset alert in settings wants the player to type the code shown in leftText into rightText before BtnDataResetOk does anything, and a test has no way to do that today. I'll add a "type ObjectName TEXT" command. It finds the first active object with that name through Engine.Objects(), takes its Text component and assigns the text. If no such active object has a Text, it throws an ArgumentException naming the field, the same way an unknown command fails, rather than doing nothing without a word.

Edge cases: a bare "type rightText" with no text sets the text to empty. Text is split on words, so only single-word text survives, and that is fine for codes. Assigning Text.text does not fire any input-field events, so game code that reacts to typing won't see it. I'll update the header comment to describe the command. A test should type a wrong code and confirm the reset doesn't quit, then type leftText's code and confirm it does.